The SQL Server database class cannot start or stop its service and cannot list its databases, unlike the MySQL class, which is gaining the same abilities. Add both, preferring the default instance's service over the Express one.

The SQL Server class already holds the two service names, MSSQLSVR for the default instance and MSSQLSVREXP for Express. The base class seems to declare DatabaseStatus and Databases, and the MySQL side is implementing them now, so SQL Server needs its own overrides. For start and stop, I check SystemService.ExistService on MSSQLSVR first and fall back to MSSQLSVREXP. That gives the default instance priority when both exist. I do not probe both services or report which one acted, because callers only take a bool. If neither service exists, the Express name is still tried, and StartService or StopService should simply return false. I need to confirm that against SystemService.

For listing, I query sys.databases through DoExecSql, returning one row per database with the column name. MySQL's version returns a column called Database, so callers must not assume a shared column name. Tests should cover the default-first choice of service and the name column.